HelperClass's query helpers carry numbered names: GetDataSet1, GetDataSet2 and GetDataSetStoredProcedure2. The digits say nothing about what sets them apart, so callers must look up which one to use. The helpers should be called GetDataSet and GetDataSetStoredProcedure, with the argument types doing the choosing, and query behaviour should stay exactly as it is.

Today GetDataSet1 takes a SQL string and a second string, and calls DatabaseHandler.doQuery with an empty DBParam list. GetDataSet2 takes a SQL string and a List<DBParam>, and calls doQuery with "" for the second argument. GetDataSetStoredProcedure2 calls DatabaseHandler.query with CommandType.StoredProcedure. The numbers are the only thing separating the first two, even though their second parameter types already differ (string versus List<DBParam>). That difference is enough for C# overload resolution, so I am making them two overloads of GetDataSet and dropping the suffix from the stored-procedure helper. The method bodies stay as they are.

I am renaming rather than keeping the old names as forwarders, because every caller is inside the solution and can be updated in the same pass. That covers the report classes in Day_End, FrontDesk, Reservations, Companies, Contact_And_Accounts and Marketing, GarletorUtils, and the remaining files. One edge case matters: a call that passes a literal null as the second argument would become ambiguous between the two overloads. Current callers pass "" or a list, but this still needs a search. I also need to confirm that no GetDataSet or GetDataSetStoredProcedure with a clashing signature already exists. The key check is a clean build with no references left to the numbered names.